In the image list, once the user has scrolled, selecting a thumbnail by its index can show the wrong picture or none at all. The scroller reuses cell views for other rows, but the index lookup keeps pointing at the cell that first showed each index. Selecting by index should always show the image at that index, wherever the list has been scrolled. A regression test should cover this.

In the cell-view callback of ImageListView, each cell is added to dicImageThumbButton only when its dataIndex is not already a key. The old comment says this outright. The first cell stored for an index stays mapped to it even after the scroller recycles that cell for another index. After a scroll, several keys can point at one cell that now holds some other row's data. So SetImage(i) probably acts on a cell that no longer shows image i, and the wrong path reaches SetImageAction. My fix makes the map track the present state. When a cell is handed out for dataIndex, I remove any other key whose value is that same cell object, then assign dicImageThumbButton[dataIndex] = cellView. This also replaces a stale entry for the index itself. I loop over a copy of the pairs so that removing entries during the loop is allowed. I skip a null cellView so that null values are never used to match and drop entries. Clearing the whole map on every reload would lose the mappings for cells that are still visible, so I don't do that.

The test builds a prefab with a Toggle and an Image called Thumb, and uses a 160×480 scroller. It registers a NoImages image operation and loads six images, a to f. It calls ReloadData(1f) to jump to the end, which makes the scroller reuse the cells built for the first rows. Then it calls SetImage(2) and asserts that SetImageAction received exactly "c.png" once. I still need to check how SetImage behaves when an index has no visible cell.